The item projection and the later stock/price computation write their null-to-zero fallbacks inconsistently. The quantity fields spell out an explicit nullable-decimal cast on the zero, while `nerkh` just uses a plain `0`. The result reads as if the quantity fields need special treatment when they do not. I want the fallbacks written uniformly, with query results unchanged.

Right now `tedad_kala` and `tedad_joz` fall back with `(decimal?)0`. So does the branch that returns zero when the summed quantity times the first `nerkh` is null. `nerkh` in the same projection is written `(fi.nerkh == null) ? 0 : fi.nerkh`. In C# a conditional with an int literal and a `decimal?` operand already has type `decimal?`, because int converts implicitly to `decimal?`. That means the cast adds nothing. I see no reason these spots should differ from the `nerkh` line, so I'll drop the casts and match it. I won't rewrite the fallbacks with `??`. That would be a bigger stylistic change inside a query expression that a LINQ provider probably translates, and it goes beyond making the existing pattern consistent.

The result type of each conditional stays `decimal?`. That matters because `(m.tedad_kala * m.zirvahed) + m.tedad_joz` and the `Sum()` calls depend on nullable-decimal arithmetic. Nothing else should need to change, though it's worth a quick compile check that no caller relied on the projected property type. A test should pin two things. First, an item with null `tedad` or `tedad_joz` projects as 0. Second, the base-unit formula still gives 41 for 3 units with `zirvahed` 12 plus 5 partial. It should also check that the null-product branch still yields zero.